In the tank game, an infinite run still ends in victory once the runner travels past the level's distance. An infinite run is meant to have no finish, so it should keep going rather than raise game over with a win. The warp game needs the same behaviour.

Each frame, the update computes m_distance as distance minus the runner's position along the axis. When that value goes negative and m_gameover is still false, it calls TankGameManager.gameOver(true). The m_gameover guard only stops the victory from being raised again on later frames. Nothing in this check looks at whether the run is infinite, so an infinite run that passes the nominal distance is declared won. I'll add a !isInfinite condition to that check. m_distance is still computed as before, so anything else that reads it behaves the same. I'm not changing the distance value itself, such as clamping it or setting it very large, because other code probably uses it and that would hide the real position. Pausing on Escape is unaffected.

WarpGameScript has the same victory check and needs the same guard. The tests should cover both games. Each test sets isInfinite, moves the runner far past the finish (for example z = 600), and runs a couple of frames. It then asserts that no game-over or victory text is drawn. For warp, it also asserts that the max level does not advance.